Three test classes each carry their own private copies of the same reflection, RPC and tool-strip helpers. The copies have already drifted apart. The patient-jobs version of Call only looks at the object's own type, so it cannot reach a private method declared on a base class. When nothing matches, it fails with a generic LINQ error instead of naming the missing method. I want one shared set of these helpers that behaves the same in every test class. A fix to one should then reach all of them.

Today PatientJobsTests, PanelJobsTests and one other test class each define private Get, Call, Rpc and the two Items overloads, and one of them also has a Column for an UltraGrid. Get is the same everywhere: it walks the type and its base types for a field or property. Call is not. In PatientJobsTests it calls o.GetType().GetMethods without DeclaredOnly and takes First. That misses private methods declared on base types, and on no match it throws InvalidOperationException rather than MissingMethodException. The other two classes walk the base chain with DeclaredOnly and throw MissingMethodException. Rpc and Items are identical copies.

I plan to move them into the existing shared helper class that already provides OnUi, MainWindow and OpenForms. There they become public and documented, and that file gains the System.Collections.Generic and System.Data usings. I take the base-walking Call as the single version, because it is the stricter and more useful one. I could instead patch only the patient-jobs copy, but the copies would just drift again. The UltraGrid Column also moves, with fully qualified Infragistics types so the shared file needs no extra using. PatientJobsTests keeps its own Column(DPatientView, grid, col). It is a different overload, so the two should resolve side by side, though I should check that every call site still binds to the one it means. After the move, some usings in the test files, such as System.Reflection, are probably unused and still need a look.

For PatientJobsTests this changes behaviour slightly. Call now finds base-class private methods and stops at the most derived declaration. A test should pin that down. It should check that Call reaches a private method declared on a base type, that a wrong name raises MissingMethodException, and that Get reads a base-class private field.